Singleton access throughout the game scripts is spelled out as MonoBehaviourSingleton<Game>.instance, MonoBehaviourSingleton<Config>.instance, and so on. This makes simple calls long and noisy and hides the real intent of analytics, page and menu code. Each of these classes is already a singleton, so the shorter form, such as Game.instance or Config.instance, should be used everywhere instead. Behaviour must not change at all. This is purely a readability cleanup across the project.

GameAnalytics reaches shared objects through the fully qualified generic base: it sizes m_avatarsUses from MonoBehaviourSingleton<Game>.instance.m_avatars.Length, builds the "version" string from MonoBehaviourSingleton<Config>.instance.BuildName, and reads m_progression, GetPlayerProfile and GetActivePlayersCount the same way. GameAnalytics itself derives from MonoBehaviourSingleton<GameAnalytics>. Game, Config and the other singletons probably follow the same pattern. If so, the static instance member is inherited and can be reached through the derived class name, so Game.instance resolves to exactly the same property. The file already calls the static Game.PlayersCount directly, so the short form matches how the code reads elsewhere.

I could instead add per-class static helpers or cache references in fields. That would add state and lifetime questions in Awake/OnDone ordering for no gain. Plain name substitution is the smallest change and keeps semantics identical. The one risk is a class that does not derive from MonoBehaviourSingleton<itself>, or one that declares its own static named instance that hides the inherited member. In either case the short form would fail to compile or bind to something else. I still need to check each class I touch, including Game, Config, CameraManager, AudioManager, InputMenus, WaterMeter and ItemsManager.

The same substitution applies to PageEnding, PageMenu, PageGame and the other callers, so the codebase is consistent rather than half converted. There is no logic to test. The project compiling cleanly is the main check. A smoke run of a level session that confirms the AppSession event still reports version, quality, levels and duration, and that end-of-level scoring still runs, would pin down that nothing shifted.